The CAN device editor pages are cluttered with explicit `(long)` casts wherever a `CANConstants` parameter ID is used. This happens in parameter-change checks, in `Contains` and `GetParameter` lookups, and in PDO address arithmetic. The casts add noise and hide what the code is doing. They also suggest the IDs are not really parameter IDs, so a forgotten cast could turn into a compile error or a silent type change. The IDs should be usable directly as parameter-set keys, with clean call sites. Behaviour must stay exactly the same: reload triggers, autoconfig detection and PDO scanning.

Today the parameter-changed handler compares `e.Parameter.Id` against `CANConstants` values, and each one is cast to `long`. The matches are the node ID, PDO autoconfig, the inclusive receive and receive-mapping ranges, and the transmit range and a range running from the transmit start address to the transmit-mapping end. Any match sets `_bNeedsReload`, and the rebuild is deferred until `Reload`. Further down, the autoconfig lookup casts again before calling `HostParameterSet.Contains`. Sibling pages follow the same pattern, including the PDO scan, which builds addresses from a start address plus `j2` times the per-PDO increment. The casts exist only because the constants probably are not declared with the type that parameter IDs use. I plan to make the shared constants `long` so they match the parameter-set API.

Once the constants are `long`, the casts are redundant, and I remove them at the call sites I touch in this file and its siblings. I prefer this to wrapping the casts in a helper. A helper would keep the mismatch and just move it, whereas aligning the type fixes it where it starts. Some `GetParameter((long)...)` calls still carry a cast. With `long` constants these are harmless no-ops, so leaving them does not change behaviour. I may still tidy them later for consistency.

The edge cases are about meaning, not syntax. The range comparisons use `>=` and `<=`, and they have to stay inclusive at both ends after the casts go. If any constant were an enum or an unsigned type, removing a cast would either fail to compile or change comparison semantics, so I need to confirm every member used here is really `long`. In the PDO scan, `j2` is an `Int32`. With a `long` increment the product is promoted to `long`, so dropping the `(long)j2` cast keeps 64-bit arithmetic, but only if the increment constant is itself `long`. That needs checking. Other projects or files that reference these constants with casts or in `int` contexts still need a look.

A test should pin down that the behaviour is unchanged. Changing the node ID or autoconfig parameter sets the reload flag. IDs exactly at the receive and transmit range bounds trigger a reload, and IDs just outside do not. Autoconfig is still detected when the parameter is present. The receive and transmit PDO scans find the same parameters at the same computed addresses as before.